The parameter that carries a logger's settings (a `Parameters` object) has an odd, unclear name. It is `LanroVelar` in the chart-drawing and report-export helpers and plain `LanroVel` in one control. In that control the name also matches the `LanroVel` namespace. The result is code that is hard to read and easy to confuse. The goal is one clear, descriptive name for this parameter everywhere, with the XML doc comments matching it and no change in behaviour.

In this file, `drawLmitLine` takes a `Parameters` argument named `LanroVelar`. It reads `UpperLimitTempDSC[i]` and `LowerLimitTempDSC[i]` from it and skips a limit line when the value equals `Default.NotApplicable`. The `<param>` tag in the summary uses the same name. The name says nothing about the object being the logger's settings. In the Controls2 version of `drawLmitLine`, the parameter is called `LanroVel` while its type is written as `LanroVel.Models.Parameters`. A parameter that shares the namespace's name is confusing to read. I'm renaming it to `loggerPar` throughout. A longer name like `loggerParameters` would also work, but `loggerPar` stays close to the existing abbreviations and keeps the many call lines short.

Because the parameter is private to each method, the rename is local. Callers pass arguments by position, so they are unaffected unless someone uses named arguments, which I'll grep for. I need to update every use inside each method body and the matching `<param name>`, or the doc-comment check will warn. The same name appears in the `ExportReport` partials (`spliceTxtContentUsb`, `ExportExcelSingleUsb`) and probably in other files, so I'll rename those too for consistency. The loop bounds and the `NotApplicable` checks stay as they are. This is a pure rename, so a clean build plus the existing chart and report exports producing the same output is enough to confirm it.